The business object model marks single-parent relation properties with many different QueryDirection values: Up, Down, Forward, ToParent, Backward, Reverse, None, Default, RelatedInto, UniqueChildToParent. These are used inconsistently. Some many-to-one properties are even marked Down. This makes it hard to tell which properties navigate to a parent. Every property should state its direction consistently, so that parent and child navigation can be told apart reliably.

In this file, four properties each return a single related entity: WarehousePremises, UserCreated, UserModified and Country. Two are marked QueryDirection.Up and two are marked Down, even though all four point at a parent. UserCreated and UserModified, for example, are the User that created or modified the row, and they still carry Down. Across the model the same idea is written as Forward, ToParent, Backward, Reverse, None, Default, RelatedInto and UniqueChildToParent. The names don't say what is meant, and anything that branches on the direction probably gets them wrong.

I am settling on two values. ParentQuery is for properties that return one related entity. ChildQuery is for collection properties, such as NctsErrorDetails, which returns a ReadOnlyEntityList. I judge each property by its return type rather than by the relation's name, because the names (WarehousePremises_CreatedBy, Country_WarehousePremises) put the two sides in either order. In this file all four properties become ParentQuery, and I leave the relation names untouched.

The enum definition itself needs a look, along with anything in the persistence layer that reads these values. The old members may be dropped, so every remaining use has to be found before building. A test should reflect over all RelationProperty attributes and check two things: single-entity properties use ParentQuery, and list properties use ChildQuery.